Putting an item into a linked chest, swapping an item back into the slot it came from, and placing an item returned to the requester are meant to follow one rule: try the chosen slot first, then anywhere, and report whatever is left. Today this rule is written out separately in several places, and so is taking some or one of an item out of a chest. The copies can drift apart. I want one consistent behaviour for every path, with no change to what players see.

Right now the container handler repeats the placement logic twice. On deposit, if the target slot is valid it calls AddItem with the slot coordinates, then adds what is left anywhere, and the item goes back to the requester when that fails. On a take that carries a switchItem, it does the same, aiming at from only when GetItemAt reports that slot empty. The requester's Place in Request writes the same idea a third way, with an early return folded into the slot check. Taking an item out is also written twice: clone, set m_stack, RemoveItem. Once in the amount form and once as a hard-coded single item.

I'll move the placement into a static helper on Request, since Place already lives there and the handler can reach an internal member. It tries the slot when both coordinates are non-negative, then returns true if the stack is used up or AddItem succeeds. Place drops the item when the helper returns false. The handler adds the item to the returned list in that case. For the swap I'll work out the freed slot first and pass (-1, -1) when the slot is taken, so the helper skips it. A private TakeOut in the handler covers both removal paths, using Math.Min(amount, item.m_stack).

The single-item path now goes through that Min. A stack of one or more still yields exactly one, and I expect stacks here are never empty. A test should check four things. A deposit into an occupied or partly fitting slot overflows elsewhere and returns only the leftover. A swap lands in from when it is free and elsewhere when it is not. Taking more than the stack holds takes the whole stack. Place still drops what does not fit.